The Solar interop wrapper does not let callers read the control's application name and key, and the coclass wrapper does not expose the control's ComputerHasBeenBackDated and FirstTimeUse events. Code that passes oSolar.ApplicationName and oSolar.ApplicationKey to GetUnlockCode or GenerateSerial cannot be written against the typed wrapper. Handlers cannot be attached to those events through SolarcontrolClass. The wrapper should offer both read-only string properties and both events, so the registration form and a small example program can use the control early-bound.

Today _Solarcontrol starts with ResetTrial and has no ApplicationName or ApplicationKey members, and SolarcontrolClass has none either. Yet SolarcontrolClass lists __Solarcontrol_Event among its interfaces, and it declares neither event from that interface. A summary comment inside the class says the DispIds there must match those on _Solarcontrol one for one, or late-bound calls reach the wrong method. So any member I add to the interface needs a twin on the class with the same DispId. Callers such as the registration form read globals.oSolar.ApplicationName and globals.oSolar.ApplicationKey, so these properties have to exist on the typed interface.

I declare both properties as getter-only, with DispIds 1610809344 and 1610809345, ahead of ResetTrial in _Solarcontrol. I put identical extern virtual declarations at the top of SolarcontrolClass, with InternalCall and BStr marshalling on the return. I could route the calls through late binding instead, but that drops compile-time checking, and the rest of the wrapper is early-bound. On the class, the two events are extern as well. The runtime serves them through the ComEventInterface attribute on __Solarcontrol_Event, which points at __Solarcontrol_EventProvider, so I write no bodies. The provider's explicit implementations forward to its add_ and remove_ methods.

The provider is the part worth testing, with a fake connection point standing in for the control. One test checks that raising each event through the source interface reaches its handler. It also checks that the provider asks for __Solarcontrol's GUID. Another checks that removing one handler unadvises only that handler's sink. It also covers the last removal, which releases the point, and ReleaseComObject throws ArgumentException for a managed source. A third checks that Dispose unadvises every sink still held.